The loader that reads the Chinese parameter-name dictionary from ParamNameDic.txt is harder to read than it needs to be. It uses vague variable names, and it pulls in a LINQ call just to count the parts of a split string. Please tidy it up. How the file is parsed and loaded must stay exactly the same.

Right now the loop reads every line of ParamNameDic.txt and skips empty ones. It splits each line on commas and, when there are at least two fields, adds the first field as the key and the second as the value to cnPropertyNameDic. The names get in the way: "item" is really a line, and "array" holds the fields. The length check uses Count() on the array, and that call is the only reason System.Linq is imported. I'll rename the variables to line and fields and check fields.Length, which is the plain array property and doesn't need an extension method. Then the System.Linq using can go, assuming nothing else in the file uses it, which I should check.

The behaviour must not change. The check stays at Length >= 2, so any field after the second is still ignored and a display name containing a comma is still cut at that comma. Add still throws on a duplicate key, and that exception still ends up in the existing catch. Whitespace-only lines still pass the IsNullOrEmpty check as before. A test should load a small file and check three things: two-field lines map correctly, a line with extra commas keeps only its first two fields, and a duplicate key still makes loading fail.